On the firmware picker, the list should show each firmware's release version. Picking an entry should fill the upload name, data1–data3 and default key boxes from that same row. Today the list and the boxes are bound through the DataSet's view manager with "Firmware."-prefixed paths. With that binding they do not dependably show release versions or follow the user's selection, so the wrong values could be uploaded.

Right now the method fills the DataSet through a "Table"→"Firmware" mapping. It gives listBox1 the DefaultViewManager as its DataSource, with DisplayMember "Firmware.release_version". Each text box is bound to the same view manager with a dotted path such as "Firmware.esc_name". Whether the list and the boxes share one position depends on how the binding context resolves the view-manager-plus-navigation-path key. That indirection is the fragile part. I'd rather bind everything to the one object that actually holds the rows: dset.Tables["Firmware"], with the plain column names. Every control then shares a single CurrencyManager in the form's BindingContext, so a selection in the list moves all five boxes to the same row.

I'll keep the dviewmanager assignment as it is, since other code in the file may still read it; that needs a look. The existing comment about bindings being added on every call still applies, and I'm not touching that behaviour here. A test should pin down two things. The list should show release_version strings, not row-view type names. Selecting a different list item should change textBoxUploadData, textBoxData1–3 and textBoxDefaultKey to that row's esc_name, data1–data3 and default_key.